Loading a project file can go wrong in two ways. If the file is locked or access is denied, the load fails but leaves the geometry graph dormant. An unrecognised node type tag puts a null node into the node map. Failed loads should leave the graph active, and null nodes should never be stored.

The load routine catches UnauthorizedAccessException and IOException, records the message and returns false. By then cad_project.GeomGraph.IsDormant is probably already set to true earlier in the load, and nothing in those catch blocks clears it. A locked file, or one still being saved, would then leave the graph inert for the rest of the session. I will set IsDormant back to false in both catch blocks before returning. The lock case should be easy to test: open a file that another handle holds open, then check that the graph is not dormant afterwards.

Inside the read loop, the switch on nodeType has no branch that assigns a node for an unknown tag. That leaves node null while dontSave stays false, so the store block runs with a null node. Guarding that block on node != null as well as !dontSave keeps nulls out of the map and out of the relinking in LoadParentsChildren. The explanatory comment needs updating to match. A test should feed an unknown tag and check that no null entry appears. The guard does not stop the following reads from starting mid-record, which is a separate problem.